On 64-bit Windows the GDI bitmap handle that the main form keeps for captured images, and passes to DeleteObject for cleanup, is held in a 32-bit integer. Handle values can then be truncated or overflow. Bitmap handles should be stored and released correctly on 64-bit builds.

The form keeps a GDI bitmap handle in HDL, typed Int32. Elsewhere it turns that field back into an image with Image.FromHbitmap(HDL). The matching DeleteObject declaration also takes hObject As Int32. In a 64-bit process a GDI handle is pointer-sized. Assigning it to an Int32 probably overflows, or hands a truncated value to FromHbitmap and DeleteObject. That would mean a failed display or a leaked handle. Nearby, SetWindowText already declares hWnd As Long, so widening both HDL and the DeleteObject parameter to Long follows the convention this file already uses.

IntPtr would be the more exact type. I still need to check how HDL is assigned and every place it is read, to be sure each conversion to and from IntPtr still compiles. A test should run as a 64-bit process, capture an image, show it through FromHbitmap, and release it with DeleteObject, with no overflow and no growing GDI object count.